The raycaster's on-screen debug panel (drag threshold, last event, target) is drawn at a fixed 250×60 size pinned to the right edge, with that width repeated in several places. The panel's width and height should be adjustable in one place, so it can be resized without hunting through the drawing code, while the default look stays the same.

Right now the GUI method draws a box at Screen.width minus 250, y 320, sized 250 by 60. It then draws three labels offset 10 pixels in from the box's left edge, each 240 wide and 60 tall, at y 320, 335 and 350. The 250 and 60 literals are copied across all four rects, so any resize needs matching edits in every one. I'll put the width and height in two values, wmStatusW and wmStatusH. The box and the label x-offsets come from the width, and the label heights come from the height. I need to make sure both are declared with defaults of 250 and 60 so the layout doesn't move. I'm leaving the 240 label width and the y positions as they are.

One catch is that a width set much below 250 will let the 240-wide labels spill past the box. A wider box won't widen the text area either. While I'm here, I'll rewrite the double-negated lastObject check as a plain == null test. It still goes through Unity's object equality, so destroyed targets still show an empty name. A check should confirm the default panel matches the old placement, and that changing the width moves the box and labels together.